When a citation is resolved against the document's sources, a source that only shares the citation's DOI can be picked over the source with the citation's exact id, because it appears earlier. The source with the same id should always win, with DOI matching as a fallback.

Today ForCitation runs a single FirstOrDefault over DocumentRecords(view), and the predicate accepts a source if its Id equals the record's Id or if its normalized DOI equals the record's normalized DOI. Whichever qualifying source comes first in document order is returned. If two sources share a DOI, say a duplicate imported under a different id, and the duplicate comes before the exact-id source, the citation resolves to the wrong record.

I want two passes: first look for the exact Id, then look for a DOI match, then fall back to record. The doi.Length > 0 guard stays, so an empty DOI never matches. I store DocumentRecords(view) in a local so both passes use the same result. I should probably check whether it returns a lazy sequence that would be cheap or costly to enumerate twice. A test should put a same-DOI source ahead of the same-id source and assert that the same-id source is returned. A second test should check that a DOI-only match still resolves when no source has the id.